The wrapper classes in the SkyrimSE implementations namespace look up their type metadata with an unqualified `Main.GameInfo.GetTypeInstanceInfos(n)`. That bare `Main` is ambiguous inside this namespace. It can bind to something other than the framework's own `Main`, which breaks the build or fetches metadata from the wrong place. Every wrapper's `TypeInfos` should resolve unambiguously to the framework's `Main` in every file. Each wrapper must keep returning the metadata for its own index, so that casting and type identification keep working.

Each wrapper in this file derives from `VirtualObject` and overrides `TypeInfos`. It returns `Main.GameInfo.GetTypeInstanceInfos(index)`, with a consecutive index per class: 1229 for the first one here, then 1230 for the hover creator, and so on up to 1239 for the weighted multi-goal creator. The file's summary comment already warns that each index must stay paired with its own class. The wrappers also implement `Cast<T>`, which works out addresses for the various bases. That method is not what I'm touching.

The problem is name lookup. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. When C# resolves the simple name `Main`, it walks outward through the enclosing namespaces: Implementations, then SkyrimSE, then NetScriptFramework. The framework entry point `NetScriptFramework.Main` is only found if nothing closer matches. A type called `Main` in the SkyrimSE namespace is probably there, most likely a wrapper for a game-side singleton, and it would win the lookup. It has no `GameInfo` member, or at least not the one meant here. So the unqualified reference either fails to compile or silently binds to the wrong thing.

I'm writing `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in full at each use site. The alternatives would be a per-file `using` alias, or renaming something so the collision disappears. An alias means adding a header line to every affected file and inventing a new name that readers have to learn. Renaming a public type would break callers. Full qualification is local to the one expression and needs no extra declarations. The same edit can be applied uniformly across the many generated-looking wrapper files. The sibling wrappers elsewhere in the namespace get the same form (indices 16052, 16046, 2535–2538, 7285, 7286, 7301 and others), so the convention stays consistent. I'm not using `global::`. The qualified name resolves correctly as long as no nested namespace or type named `NetScriptFramework` sits between here and the root, and I should double-check that.

The real risk in a mechanical sweep is touching the index. Every argument has to stay exactly what it was: 1229 through 1239 in this file, and each other file's own number. Only the receiver changes. I also have to catch every occurrence, including in files with different indentation (tabs versus spaces) and with the `nint` versus `IntPtr` spelling of `Cast<T>`, so a search should match on `Main.GameInfo` rather than on whole lines. After the sweep, any remaining unqualified `Main.GameInfo` in the Implementations namespace would still be a latent error. A search for that exact text should return nothing.

Nothing else about the classes changes. Their base lists, sealed-ness, `Cast<T>` bodies and documentation comments stay as they are. The fix is purely about which symbol the property body binds to.

The first check is that the project compiles with the fully qualified form everywhere. Beyond that, a test should instantiate or look up a few wrappers, say index 1229, 1239 and one of the 16xxx ones. It should assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that index. That pins both the binding and the index pairing, so an accidental renumbering during the sweep would be caught.